The level-menu tests read rows straight from the scroller's `cellViews` list. That ties them to one bookkeeping detail of the scroller, and a refresh through `LoadData` can leave it out of step with the rows actually on screen. Tests should instead check the rows the player sees, in order, and stay reliable after the menu reloads.

At present the Levels test asserts on `MultipleCell.Instance.scroller.cellViews.Count` and takes `cellViews[1].GetComponent<CellViewRow>()` to reach the third level's `UIRow`. A rules test does the same with `cellViews.Last()`, and it also reads rows right after `MultipleCell.Instance.LoadData(0)`. I don't want the tests to rely on the scroller's internal list. The dependable source is the scroller's child transforms, which are the rows actually in the hierarchy. So I'm adding a static `Play.Rows()` helper that walks `scroller.transform` and returns each child's `CellViewRow` in order. Every test can then share that one definition.

Because the rows become children only once the menu has rebuilt, the rules test probably needs an `Engine.Frame()` after `LoadData` before it reads them. That ordering is worth pinning down. The tests should still check that there are 4 rows, and that row index 1 shows the "level3" texture in the Levels test. The `ScrollPosition` check of 550 stays as it is. Other tests that touch `cellViews` also need a look.